Opening a source fails whenever its rewards include anything other than an item, such as a currency drop, because the source-opened report cannot handle that reward type. Opening such a source should still report its item rewards as before and leave out the non-item ones.

Right now the code folds every entry in `rewards` into a string. It casts each one to `ItemReward` and appends "Id_Level_Id, ", so level 2 of item 5 gives "5_2_5, ". Any other `Reward` subtype, such as a currency reward that a source can also drop, makes the cast throw, and then `ReportSourceOpened` is never reached. The fix is to filter with `OfType<ItemReward>()` before the `Aggregate`. That skips non-item rewards without throwing and keeps the same format and trailing separator for items. I could have kept the casts and wrapped the work in a try, but that would drop the items too. Filtering by type is the intended behaviour. The casts inside the lambda become redundant but are harmless.

The edge cases: null `rewards` still gives an empty string. A list with only currency rewards now also gives an empty string rather than throwing. I'll update the comment so it no longer says other types throw. A test should open a source that drops an item together with currency and check that the source-opened event lists only the item string, for example "7_1_7, ", and that the balance change is still reported.